The designer code-behind for the form activities is full of casts that add nothing. Every lookup of the workflow definition service casts WorkflowRuntime.Engine to IServiceProvider before calling GetService. The data-model copy casts the source form's DataModel to WorkflowElement before handing it to WorkflowElementDuplicator. These casts make the code harder to read and trigger redundant-cast warnings. Related designer pages have the same problem. I want them gone with no change in behaviour: the same services are resolved, and copying a form's data model works exactly as it does now.

Right now this page resolves IWorkflowDefinitionService in four places: LoadWorkSpaces, the workspace-change loader, LoadForms, and the copy step that reads WorkFlowRadComboBox.SelectedValue as a GUID. Each time it writes ((IServiceProvider)WorkflowRuntime.Engine).GetService(typeof(IWorkflowDefinitionService)) and then casts the result to the service interface. The copy step also wraps instance.DataModel in a cast to WorkflowElement before passing it to WorkflowElementDuplicator. It then casts the duplicate to EntityDataModel and sets its EntityModelNamespace to the target form's namespace. None of this logic is wrong. The middle casts are just noise. The engine's static type probably already exposes GetService publicly, and DataModel is probably already a type the duplicator constructor accepts.

My plan is to drop only the cast on the receiver or argument and leave everything else alone. The outer cast to IWorkflowDefinitionService stays, because GetService(Type) returns object. The cast to EntityDataModel on the Duplicate result also stays. I am not merging the four lookups into a shared field or helper. That would be a bigger structural change than this cleanup warrants, and it would change when the service gets resolved.

Removing a cast is only harmless if it changes no binding, so I need to check two things. First, if the engine implemented GetService explicitly through the interface, the call without the cast would fail to compile, or it could bind to a different public GetService overload. I need to confirm the public member on the engine's type is the same service lookup. Second, WorkflowElementDuplicator may have more than one constructor overload. If so, passing DataModel without the cast could pick a different overload than the WorkflowElement one, so I'll check which constructor now binds. The existing behaviours stay as they are. An empty workspace id still leaves the dependent lists empty. A non-GUID id still throws. A source form with no FormTemplate still copies nothing and returns true.

The same cleanup belongs in the neighbouring designer pages. That covers the (IServiceProviderEx) casts before GetService<T>, the WorkflowElement cast before Clone, the casts on ViewState.Get<T> results, and the ShowModalDialogOptions cast before ExtraData. Since the intent is zero behaviour change, the main check is that the project builds cleanly without the redundant-cast warnings. A useful regression test loads workspaces, workflows, and forms through this control and then copies a form. It should confirm that the duplicated data model carries the target form's EntityModelNamespace and is not the same instance as the source model.